The method that queries a single field from a table returns the wrong thing. Instead of the stored value, callers get the row object's type name (or whatever its ToString produces). It should return the actual value of the requested column as a string, so lookups work.

Right now the generic lookup runs `SelectDB(tabName).Query<T>(consulta)` and, when rows come back, returns `lista[0].ToString()`. Unless T overrides ToString, that gives the class name and not the column's content. The query selects only the requested column. So the data sits in the property of T whose name matches `field`, and the other properties are probably left at their defaults.

The fix is to read that property by reflection on `typeof(T)` and run the value through `Convert.ToString`. That also turns a null into an empty string rather than throwing. I'm not adding a ToString override to every table class, because this method is generic and one reflective lookup covers all of them. I use `IgnoreCase`, since the column name the caller passes may not match the C# property casing. One edge case: if no public instance property matches `field`, `GetProperty` returns null and the call throws a NullReferenceException. The empty-result branch still throws its existing exception. A test should query a known row and check that the returned string equals the stored column value, including when the field name is given in a different case.